Several test classes in the HYSYSHelper test project each carry their own private helper that captures what the library writes to the trace log while an action runs. Some are named CaptureLog, some Log, and some tests wire up and tear down a trace listener inline. The copies have already drifted: one removes the listener before flushing it, the others flush first. I want one shared way for tests to capture trace output, used everywhere, so that the behaviour is the same in every test and a fix only has to be made once. Test behaviour should otherwise stay the same.

In this test class a private static CaptureLog(Action) builds a StringWriter, wraps it in a TextWriterTraceListener, adds the listener to Trace.Listeners, runs the action, then flushes and removes the listener in a finally block before returning the text. Three tests use it to check logged messages, such as the DefaultMethodNotConverted message and the log from building an activity property converter. The exchanger tests have the same body under the name Log. The reaction tests also call it Log, but their finally block removes the listener before flushing it. At least two other tests do the whole setup inline with try/finally, and one of those calls Trace.Flush before asserting on the writer. The duplication is the real problem: the copies already differ, and every new test file is likely to add another one.

I'll put a single internal static helper in the test namespace with a Capture(Action) method, using the flush-then-remove order. Flushing while the listener is still attached is the more sensible order. Then every call site switches to it. I'm not building a disposable scope type or a shared xUnit fixture. The existing call sites already pass a lambda and take a string back, so a plain static method keeps each call a one-word swap and needs no test-lifetime plumbing. Once the helper moves out, System.Diagnostics is no longer needed in this file, so that using goes. System.IO stays because the tests still read the generated .inp file with File.ReadAllLines.

Edge cases. The inline tests need the most care. The define test runs assertions, including an Assert.Throws, inside the captured action. I'll keep the setup (ColumnFromStream) outside the lambda so its locals stay reachable, and move the final checks on def.bConverted and the log outside as well. Those final checks now work on a plain string rather than a StringWriter, and the explicit Trace.Flush is dropped. The valve test should become a straightforward capture around its body. If an action throws, the finally still flushes and removes the listener, so a failing test does not leave a stray listener for the next one. The text captured up to that point is lost, but the exception surfaces anyway.

No new tests are needed. The existing assertions on log contents, both the "contains" checks and the "does not contain" checks, pin the behaviour down. If they pass unchanged after the switch, the shared helper captures exactly what the old copies did. It is worth looking over the rest of the test project for any remaining hand-rolled trace listeners that should also switch.